The game board's size is written as the bare numbers 9 and 10 all through the main game script: in the cell array, in the cell-size calculation, in the background and tile-building loops, in the end-of-game check, and in the gravity and column-collapse logic. Changing the board size means finding and editing every one of these by hand. If even one is missed, the loops and the array disagree and the game breaks at runtime. The board's width and height should each be set in one shared place, and the game logic should follow whatever values are set there.

Right now the game script sizes its `cells` array as `new Cell[9, 10]`, so the first index is the column (x, 9 wide) and the second is the row (y, 10 tall). Every loop that walks the board repeats those literals. `DisplayTileGrid` loops y below 10 and x below 9. `CheckEndGame` and the bonus count in `SortColumn` loop x/i below 9 and y/j below 10. The gravity pass in the move logic scans j below 10 and i below 9, and looks upward with k below 10. The column collapse checks row 0 across i and t below 9, then moves every j below 10. The cell size in setup divides the grid panel's view size by 9 and by 10.

The problem is one of consistency, not behaviour. Each of these numbers has to match the array dimensions, and nothing enforces that. If the board size changes and a single loop keeps the old bound, the result is an index-out-of-range error or a column that is never checked. The meaning is also easy to mix up. `DisplayBackgroud` names its outer variable y but bounds it by 9 (the width), and its inner x by 10 (the height). A reader can't tell which number is which axis without cross-checking.

I'll use the shared `Data` class, which already holds `TileTypes`, and read width and height from `Data.tileWidth` and `Data.tileHeight`. Every 9 that means columns becomes the width and every 10 that means rows becomes the height. In `DisplayBackgroud` I keep the existing variable pairing: y runs to the width and x to the height, because that loop uses y to compute `_pos_x`. This keeps today's layout exactly. I could have added local fields on this MonoBehaviour instead, but putting the values in `Data` lets other scripts agree on the same size. It also fits the wider cleanup, where scene names and tag strings are moving into named members on `_cls`.

Not everything tied to the board size is covered by this. `_count_item = 90` in setup and `count_bonus = 90` in `SortColumn` are the cell count written out. The `4.5` offset in `_pos_x` is half the width. These still assume a 9×10 board, so they need a look before anyone actually changes `Data`. I'm keeping this step to the array size, the divisors and the loop bounds, so the current board behaves exactly as before. The `cells` field initializer reads `Data` at construction time, so the values have to be compile-time constants or static values set before this component is created. I still need to check that in `Data`.

Edge cases: the gravity loop's inner k starts at j + 1 and must stop below the height, not the width. The column collapse only inspects row 0, so its outer bounds are width and its inner move is height. Swapping either one would silently skip tiles or overrun the array on a non-square board. Because 9 and 10 differ, mixing them up now would already fail, and that helps catch mistakes.

To test it, I'd keep the values at 9 and 10 and confirm that the grid, gravity, column collapse and end-game bonus behave as before. Then I'd set a different, non-square size and check three things. Every cell gets created with no index error. Cell width and height divide the panel evenly. Clearing a group still drops tiles down and shifts columns left correctly. The hard-coded counts above will show up as mismatches in that second run.